Every data-access class in the utility layer keeps its own private copy of the same OleDb boilerplate for running a statement, a scalar or a reader. The copies drift apart, for example in parameter shape and return type. One shared set of helpers should serve them all, with no change in behaviour.

Today `FiltrateIPDB` has its own private `NonQuery(string sql, object value)`. It opens a connection from `ConnectionString.GetConnectionString()`, adds one "?" parameter, runs `ExecuteNonQuery` and closes the connection in a finally. `EmailDB`, `FlashADDB`, `ReviewDB`, `CurrencyDB`, `LinkDB` and others each carry near-identical `NonQuery`, `Scalar`, `Reader` or `Table` copies. Some take `params object[]`, some return int and some void. I delete the local copy and import the shared static helpers, so call sites stay unchanged.

Any local method left behind with the same name would shadow the import and keep the duplication. That is why every copy has to go together. The shared `NonQuery` probably takes `params object[]` and returns int. `FiltrateIPDB`'s single-value calls still bind, and they simply ignore the count. One edge case needs a check: a literal `null` argument would bind as the array itself, so I check that no call passes one. A test should pin that blocking and unblocking an IP still writes exactly one parameterised row change.